Picking a programme or a programme tab in global search no longer works: the project search provider does not build against the current search-navigation contract, whose host no longer exposes the router directly. Search results should again open the project page, or the programmes list on the right tab, in the host the search ran from.

Today ProjectSearchProvider reaches the router through navigation.Host.Router.Navigate, both when it opens a loaded project (ProjectViewModel) and in NavigateToTab (ProjectListViewModel with a tab index). The host on ISearchNavigation is probably no longer typed as a ReactiveUI IScreen, so that member access fails. Both view models still expect an IScreen: ProjectViewModel takes a non-null hostScreen, and ProjectListViewModel takes an optional screen with a Splat fallback. So whatever object the search passes as the host must really be an IScreen at runtime.

I cast the host to IScreen at the two call sites and keep the module's search code free of ReactiveUI types in the shared contract. I add the ReactiveUI import. I also add System.Reactive.Linq, which probably supplies the awaiter for the observable that Execute returns. A soft cast with a null check would only hide a wrong host. A hard cast fails loudly. Other search providers that use the host probably need the same treatment. A test should check two things. Selecting a project result pushes a ProjectViewModel onto the host's router. A tab result pushes a ProjectListViewModel with the given tab index.